The app's UI tests fail intermittently when the machine running them is slow or busy. They wait for things such as the menu appearing after connect, single-player starting, robot values being written back, panels opening, markers spawning and the shooting game's end screen. Each wait has a short limit of a few seconds, and that limit is often too tight, so a correct app gets reported as broken. I want these waits to tolerate slow hosts, so that a red test means a real fault and not a slow build agent.

Every step in these tests that waits for the app calls Host.RunUntil with a condition and a limit. The limits are small and uneven, mostly 1 to 8. Examples are 8 for reaching ViewMenu with the connect-success toast, 5 for mPlaying after entering single player, 2 for the HP text to read "HP 300", 1 for the vision-detection Rect(Clone) to appear, and 14 for the shooting game's EndState. I probably picked these numbers by watching the app on a fast machine and adding a little margin. Any stall from loading, scene setup or a busy CPU can push past that margin, and the assert then fails even though the behaviour is right.

RunUntil stops as soon as its condition holds, so the limit is only a ceiling. A healthy run takes no longer if I raise it, and only a real failure waits longer before it is reported. That makes one generous bound the cheap and sensible fix. I don't want to chase each flaky wait and nudge its number. That would just repeat the current guessing and leave the next slow step to break. I'll use 60 everywhere. It is far beyond any wait that should happen, and it is still short enough that a hung test ends within a minute per assert. I could pull 60 into a shared constant. But the same literal pattern sits in several test classes, and keeping the literal makes the change easy to check by eye, so I'll write 60 directly.

I must leave the fixed Host.Run calls alone, such as Host.Run(0.5), Host.Run(0.3), Host.Run(0.2) and the Host.Run(2.3) that holds the record-audio button. Those are not timeouts. They are durations the test relies on. The 2.3-second press probably determines the "_2" in the recorded file name the test matches, and the short pauses give the app a beat to react before the next click. Making them longer would change what is tested, not only how patient the test is. Only the RunUntil bounds change. Every condition stays exactly as it is, including the robot flag in EnterSinglePlayer and the null-safe activeSelf checks.

One thing to keep in mind is the case where a condition never becomes true. With 60, such a test now spends a full minute failing instead of a few seconds. With many asserts in a run that is all broken, the total time grows. That is an acceptable trade for reliability. Also, whether RunUntil counts simulated or wall-clock time still needs a look. If it advances a simulated clock, a larger bound also means more simulated frames before giving up, and that should be harmless here.

The same short limits appear in the other test classes: the connection and Wi-Fi tests, the settings and servo-address tests, and the login and activation tests. Their setup helpers and individual waits need the same treatment, or the flakiness just moves there. I'll go through every RunUntil in the test project and raise its bound to 60, including the setup helpers like StartConnected and StartApp, since everything else depends on them.

No new test is needed. The existing tests are the check. They should pass unchanged on a fast machine in about the same time as before, and they should stop failing on slow agents. What they must still pin down are the same observable results: the menu, toasts, robot key values, panel visibility and the end-screen score. A genuine regression should still fail the relevant assert, only later.